The credit handler builds track-2 card data and sets its entry method through two names, ManualKeyed for the non-contactless case and PROXMSD_2TRACK for contactless. Neither name matches what it means: ManualKeyed actually sends swipe, and PROXMSD_2TRACK sends proximity. This misleads anyone reading the code. The three track-2 builders should say directly which entry method is sent, with the message content unchanged.

In three places the handler builds a CardDataTypeTrackData, fills in cardData.Track2, and picks the method with a ternary on cardData.Contactless. It then sets methodSpecified and attaches the track to message.Block1.CardData.Item. The names it uses are not the canonical members of the method enum. They are aliases declared on CardDataTypeTrackDataMethod in the HeartlandPortico code, with a comment saying they are "the names Heartland.cs uses, for the same methods". ManualKeyed equals swipe and PROXMSD_2TRACK equals proximity. So a swiped card is labelled "ManualKeyed" in code while the wire value is swipe, which invites someone to "fix" it wrongly. I will switch all three call sites to the canonical proximity and swipe members and delete the aliases from the enum. Keeping the aliases would let the misleading names creep back in.

Because the aliases have the same underlying values, the serialized method stays the same for both contactless and swiped cards. Once the aliases are removed, any other reference to ManualKeyed or PROXMSD_2TRACK fails to compile. I still need to search the project for remaining uses and update them too. A test should build each of the three messages for both Contactless true and false, and assert that the serialized track method is proximity and swipe respectively, with methodSpecified set.